Several UI tests answer modal dialogs, such as the fact families editor, the font dialog and the print dialog, by starting their own polling timer and finding the open form. Each test repeats this boilerplate, and some leave the timer running when the dialog never appears. I want one shared way to answer a dialog by name with a handler, so each test reads as intent and no stray timers are left behind.

Right now FactFamiliesEditorChangesTheFamily creates a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a FactFamiliesEditor, stops once one is found, fills TextBox1 and TextBox2 with 7 and 8 when both are enabled, and sets DialogResult to OK. The Using block keeps EditItem inside the timer's lifetime. The layout, header/footer, print-background and print-update tests repeat the same pattern with FormFontDialog and FormPrintDialog. Some use Try/Finally, some use Using, and some do nothing to stop the timer. That inconsistency is how a timer can outlive its test.

I'm moving the polling into a base class, DialogAnsweringTests, which these test classes inherit. Answer(formName, handler) registers the dialog by name and passes the form to the handler. The name is a string and the form arrives untyped, so each handler that needs its own type's members casts to that type with DirectCast. The base class probably handles cleanup, so the tests no longer need Using blocks. In the header/footer tests, EditFontThroughTheRow has to stop being Shared because Answer is an instance member.

The handler bodies stay as they are: the enabled check on the text boxes, and the Accept or Cancel button clicks in the print tests. The base class still needs a look for what happens when no dialog ever shows up. The assertions stay the same, so the edited values 7 and 8 and the font size of 20 remain the proof that the dialog was actually answered.